When a store tile with an animated picture is drawn again, for example by reopening the store, the old animation stays and a second copy appears on top of it. Redrawing a tile should replace its animated picture. Otherwise copies keep piling up every time the store is opened.

StoreItemBox and StoreGridBox are reused tiles. Before choosing a new picture, each destroys every child of `image`, because those children are leftover web sprites from an earlier entry. The animated picture is the exception. It is instantiated from "Game Objects/Store/" plus AnimImage and parented to `base.transform`, not to `image`. The cleanup loop never reaches it, so each redraw adds one more. I'll parent the instance to `image.transform` so the existing cleanup covers it. Adding a second sweep over the tile's own children would be riskier, because the tile probably holds other permanent children that must survive. `localPosition` is still zeroed, now relative to `image`. I should check that the animation still lines up and scales correctly under `image`. Both classes need the same fix and an updated comment.

The test gives store item 1 an `anim_picture`, opens the store, opens it a second time, and asserts that exactly one screen line mentions "recruit_anim". That pins down the replacement instead of just checking that the animation appears.